Validating the chosen database settings in the install wizard has no single step that connects to SQL Server with the entered server and account and collects what the later checks need. Those checks need the detected server and its type, whether the database exists, its platform version, autogrow, package count, compatibility level, configured products and licences. We want one validation pass that either reports a clear connection failure, with the reason kept as the last error, or hands all of that information onward. This keeps the checks consistent and stops a failed login from showing up as confusing downstream errors.

Today the model class checks the SQL Server version through CheckSQLServer(selectedServerName) and other helpers, but nothing connects once with the full NsConfigureParameters and gathers the database facts in one place. I want a private VerifyDatabaseSettings that takes the SettingsToValidate and returns a DBSettingsManagerErrors code, with a ServerValidationInfo as an out parameter. That fits the error-code style the class already uses instead of throwing. Callers can then branch on the code and read the info only on success.

The flow starts by building a SQLAuth from the parameters: Windows or SQL authentication, server name, SQL user and password, and the platform user and password. I wrap it in CancelProxy.Wrap, probably so a user cancel can interrupt a slow connection. If VerifyConnection fails, I copy sqlAuth.Error into LastError and return kSQLConnectionFailed. I also look for the database name in sqlAuth.Databases with a case-insensitive comparison, because SQL Server names are usually matched that way and a casing difference should not make the wizard plan a new database. VerifyDBPermissions gets !dbExists so it knows whether creation is involved, along with the timeout and a ref flag for tempdb autogrow. A permission failure also returns kSQLConnectionFailed with LastError set. A missing permission blocks the install just as a failed login does, so I keep one code for both and let the error text tell them apart.

Edge cases. On either failure, connectionInfo stays null, so no caller can read stale or partial data. When the database does not exist, I skip DetectNSDatabaseVersion, GetConfiguredProductInstallations and LoadLicenseInstances. The version stays null and configured products stay null. Licences are an empty list, not null, so later code can iterate without a guard. Package count stays zero. The compatibility level defaults to ServerValidationInfo.AcceptableCompatibilityLevel so that a database still to be created does not fail that check. CreateNew is set to !dbExists. The result carries both the entered server name and sqlAuth.DetectedServer, plus SQLServerType, since later checks may need the name the server reports about itself.

While I'm in the file, the using directives for Alvovio.InstallUtilities.LogMan and Alvovio.Installation.Service.DeferredMenuHandling are probably no longer referenced here, so I drop them. A build will confirm that. The callers that should run this step before the other database checks still need a look. So do any wizard pages that show LastError, to make sure they display the connection message.

A test should pin down five things. A failed connection returns kSQLConnectionFailed with a null info object and LastError set. A permission failure behaves the same way. A database name that differs only in case counts as existing. A missing database yields CreateNew true, a null version, an empty licence list and the acceptable compatibility level. An existing database should fill in the version, autogrow, package count, compatibility level, configured products and licences from SQLAuth.